The audio-player tag that the settings checkbox uses to find the sound player should be read from GameSetting, not GlobalConstant, across the project. This keeps the sound-effect toggle working and all callers consistent.

In ClickSettingCheckBox, both checkbox branches look up the audio player with GameObject.FindGameObjectWithTag(GlobalConstant.TAG_AUDIO_PLAYER). One branch handles the case where no player is found. The other calls GameSound.setSoundEffict with 1 when mb is false and 0 otherwise. Elsewhere the same move away from GlobalConstant is under way. ClickMainBtn switches to MainCityControl.V_VISBLE for opening panels, and WorldCityControl sets GameSetting.state from CSStateConst.STATE_WORLD. This file probably has to follow, so it keeps compiling against the constants that remain.

The fix is a simple reference swap at both lookup sites to GameSetting.TAG_AUDIO_PLAYER. The logic stays as it is, including the existing note that a newly loaded player only takes effect on the next click. I still need to confirm that GameSetting.TAG_AUDIO_PLAYER exists and holds the same tag string the audio player object carries. If the value differs, the lookup returns null silently. A check should confirm that toggling the box still reaches GameSound on the tagged object.